Saving a device's address book is not all-or-nothing. The old contacts, groups, one-touch keys and fax encryption keys are deleted first. The new data is then written in several separate steps, and each step commits on its own. If one of the later writes fails, the device is left with its old entries gone and only part of the new ones stored. Saving an address book should either replace everything or change nothing, so that a failed save leaves the previous data intact. The individual address book save needs the same guarantee.

Right now the update method opens one controller, `dc`, and runs the deletes for the device on it without any surrounding transaction. It then calls the insert helpers in a fixed order: contacts, groups, one-touch keys and fax encryption keys. Each helper calls `BeginTransaction` on the controller at its start and `Commit` at its end. So the deletes are durable before any insert starts, and each insert group is durable before the next one starts.

That is where the partial state comes from. Suppose the fax key insert throws. The deletes are already committed, and so are the contacts, groups and one-touch keys. The device ends up with a mix of new data and missing data, and nothing rolls the earlier steps back. The unit that has to be atomic is the whole replacement, not each helper.

I'll have the update method own the transaction. It calls `dc.BeginTransaction()` right before the first delete parameters are built, and `dc.Commit()` after the last insert, still inside the `Add to DB` region and before `return true`. I'll also take `BeginTransaction` and `Commit` out of the contact `Insert`, the group `Insert`, the one-touch key helper and `InsertFaxEncryptionKeys`.

The sibling individual address book save takes a different route. It keeps the helpers' own transactions and relies on them joining the outer one. I'd rather not depend on how `BeginTransaction` behaves when called a second time on the same controller, and I especially don't want a helper's `Commit` to finish the outer transaction early. These helpers are private and probably only used from this update path, though I still need to check for other callers. Making them run inside the caller's transaction is the clearest contract, and I'll update the doc comment on the contact `Insert` and the comment above the inserts to say so.

Some edge cases. When the address book has no contacts, groups or keys, the `Any()` guards skip those inserts. The transaction then holds only the deletes and is committed, which keeps today's behaviour of clearing the device. The contact doc comment says only non-empty input reaches the helper, and that stays true. Failure needs a look. If anything throws before `Commit`, the transaction is never committed. Whether disposing the controller at the end of the `using` rolls it back, or whether the surrounding catch has to call a rollback explicitly, depends on the `IDbController` implementation, and I need to confirm it. The fax key loop re-evaluates `Count()` on every pass. That is wasteful but not part of this problem, so I'll leave it alone.

For tests, the key case forces one of the later inserts to fail, for example the fax encryption keys. It should then assert that the device's previous contacts, groups and keys are all still present and no new rows were written. A second test checks that a full successful save replaces everything. A third checks that saving an empty address book still clears the device. If the test double for `IDbController` can record calls, it's worth pinning down that `BeginTransaction` and `Commit` each happen exactly once per save. That catches any helper that starts managing its own transaction again.